Every modal window in the POS app, whether opened from the main menus, the table and order screens, the print buttons or the report grids, is never released once it closes. The app runs all day on a shop terminal and staff open these dialogs constantly, so window handles and drawing resources build up for the whole shift. I want each dialog to be cleaned up as soon as the user closes it. Nothing the user sees or does should change: Table Setup, the delivery platform choice, order handling and printing should all behave exactly as they do now.

Right now nearly every dialog is opened with an expression like `new CategoryForm().ShowDialog()`, or a local is created, `ShowDialog()` is called on it, and the local is then abandoned. In WinForms, closing a form that was shown modally only hides it. The form and its child controls keep their native handles and GDI objects until someone calls `Dispose`. The app leans on fire-and-forget dialogs, so none of that is ever freed, and on a till that stays open all day the leak keeps growing.

My fix is to scope each modal form in a `using`. One-liners like the Edit, Reports and Help entries become a block lambda that declares the form in a `using` and shows it. Where a local already exists, as with `orderForm` and the print preview dialogs, I wrap it with `using (orderForm)`, which keeps the existing setup code where it is. I also considered calling `Dispose()` explicitly after `ShowDialog()` or hooking `FormClosed` to dispose. Both are easier to get wrong: an explicit call is skipped if something throws or an early `return` is hit, and disposing inside `FormClosed` while `ShowDialog` is still unwinding is fragile. Keeping single reusable instances of each form would change behaviour, because forms would keep their previous state between openings. `using` keeps today's behaviour, where each click gives a fresh form, and still guarantees cleanup.

A few call sites read results back from the dialog, so those reads have to happen before disposal. In Table Setup, `config.TableNameMap` is read and `SetupLayout()` is called inside the `using`. In the delivery path, the early `return` on a non-OK result still runs through the `using`, so the selector is disposed on Cancel too. `SelectedPlatform` is copied into `deliveryPlatformPerTable` while the selector is still alive. For Logout, the login dialog should be disposed before `this.Close()` runs, so the order stays Hide, show login, dispose it, then Close.

The order form needs extra care. It has an `Owner` and a `FormClosed` handler that recolours tables, and code after `ShowDialog` handles the dine-in group. I need to confirm that nothing after the `using` touches `orderForm` once it is disposed. On the order screen, the payment form registers handlers that appear to marshal work back onto a UI thread. I still need to check that none of those callbacks can fire after `paymentForm` is gone. The print previews are given documents that are reused across clicks, such as `printDoc` and `printDocumentKOT`. I should check that disposing a `PrintPreviewDialog` does not also dispose its `Document`, otherwise a second print attempt would fail.

The same pattern has to reach the other screens. That covers the activation prompt and the KOT, BAR and customer bill previews on the order screen, the change-password button in user management, the report print button, and the accounts grid's bill detail pop-up. In that grid handler the `if` body becomes a `using` statement, which is valid C# but worth writing carefully.

To test this, I would open and close each menu dialog many times and check that the process handle count stays flat, and that a form reference reports `IsDisposed` after closing. The behavioural checks are that Table Setup still rebuilds the layout on OK, that Cancel in the delivery selector still opens no order, that table colours still update after an order closes, that Logout still closes the main window after the login dialog, and that printing twice in a row still works.